The copy routines on AssemblyCopyTasks and their async state-machine accessors name their result type only as `ScriptsGameLauncher.TaskResult`. That short name depends on what happens to be in scope in this file. As more binding types join the project, it can become ambiguous or point at the wrong type. The project then fails to build, or these tasks get wrapped with the wrong native class. Every signature and native lookup here should name the launcher's task result type unambiguously. It should always mean the one in `Il2CppPlugins.GameLauncher_Plugins`.

Right now `CopyAssembliesToPersistentDataPath` and `CopyDBsToPersistentDataPath` call `il2cpp_runtime_invoke` and raise any native exception. They then return null for a zero pointer. Any other pointer goes through `Il2CppObjectPool.Get<Task<ScriptsGameLauncher.TaskResult>>`. The nested state-machine classes expose `__t__builder`, `__u__3` and the `_taskResult_5__6` / `_taskResult_5__2` fields. Each getter boxes the struct at the field offset with `il2cpp_value_box`. It uses `Il2CppClassPointerStore<...>.NativeClassPtr` for the matching generic instantiation, and the result is a copy. In every one of these places the task result type is written as the bare `ScriptsGameLauncher.TaskResult`.

That bare name is the weak point. The C# compiler resolves it from this file's namespace and using directives. The project keeps gaining binding classes in new namespaces, so a second `ScriptsGameLauncher` could come into scope, or the intended one could stop resolving here. The first case is a compile error. The second could quietly bind a different type. That would matter most in `Il2CppClassPointerStore<TaskAwaiter<...>>` and `Il2CppClassPointerStore<AsyncTaskMethodBuilder<...>>`. There the type argument picks which native class pointer gets used to box the field. The type I mean is `Il2CppPlugins.GameLauncher_Plugins.ScriptsGameLauncher.TaskResult`.

I could add or adjust a using directive, or declare a using alias at the top of the file. A using directive would pull a whole namespace into this file, and that could create new clashes with other short names here, such as `Task` or the awaiter and builder types. An alias would work, but it adds one more name a reader has to look up. Fully qualifying the name at each use is wordy, but it is local and explicit. It also matches how generated bindings like this usually spell out types. It does not depend on what other files add to the namespaces later.

The rule that matters is consistency. The type argument in a method's return type must be identical to the one passed to `Il2CppObjectPool.Get`. Likewise the type in each property's declared type must match the one given to `new AsyncTaskMethodBuilder<...>`, `new TaskAwaiter<...>`, `new ...TaskResult(...)` and the `Il2CppClassPointerStore` lookup. If I qualify one spot and miss another, the code might still compile while the pool or the boxing uses a different generic instance than the signature promises. So I will replace every occurrence: both copy methods, both `__t__builder` getters, `__u__3`, and both `_taskResult` fields.

The calling behaviour itself stays the same: the argument packing, the exception check, the null-on-zero return and the copy semantics of the boxed getters. Callers of the two copy methods probably already use the same launcher type, but I still need to look at them. If any of them relied on a different `ScriptsGameLauncher` through a short name, they will now get a type mismatch and need the same qualification. After this edit I should also check whether any using directive was only there for this short name and can go.

A build is the first check, since ambiguity shows up at compile time. Beyond that, a test should confirm that `CopyAssembliesToPersistentDataPath` and `CopyDBsToPersistentDataPath` return values of type `Task<Il2CppPlugins.GameLauncher_Plugins.ScriptsGameLauncher.TaskResult>`. It should also confirm that `Il2CppClassPointerStore` gives a non-zero `NativeClassPtr` for the builder and awaiter instantiations over that type. Reading `_taskResult_5__2` or `_taskResult_5__6` should produce a `TaskResult` wrapper of that exact type. Finally, a null native result should still come back as null.